The device-type values used across the admin pages are getting new descriptive names, so the app-navigation page no longer compiles against them. It should build again and still fill its PC column dropdown with the same PC columns as before.

This page builds a filter, `musql`, that keeps columns of TypeID 1, 2 or 4 not yet tied to the app. It asks `NavigateCollection.Create().ChildrensByObject` for PC-side navigation rows under that filter. Each row's "Name" is read through `GetPropertyToString` for the PC device type and added to `ddlPCNavigates`. Both calls refer to `SitePublicEnum.DeviceDataType.PC`. That member is probably being renamed to `PC数据`, alongside `手机数据`, `微信数据` and `APP数据`, so this reference breaks.

I could keep the old names as aliases in the enum. That leaves two names per value, and the code already mixes `Weixin` and `WeiXin`, so I would rather move every call site to the single new name. The same edit is needed in the mobile, WeChat, home and left-menu pages, and any other users still need a look. I also need to check that the numeric values are unchanged, because `Left` casts the `dataType` request value to this enum. Apart from a clean build, a test should confirm the dropdown lists the same PC columns for both filter branches.